The reply-parsing method that fills the settings form from device responses is hard to follow because of its local names. A single integer called `i`, declared at the top of the method, holds every parsed threshold. The GTFSC table ID sits in a variable named `GTNFSC_API`. The GTURT mode index is copied into a redundant `mtip` variable and assigned twice. I want these locals to say what they hold and the redundant step gone, with exactly the same behaviour, so the parsing is easier to review and maintain. This matches the naming cleanup under way in other forms.

The method switches on the command header and copies fields from `body` into controls. For the GTEPS and GTAIS thresholds it calls `int.TryParse` into a method-wide `int i = 0`. If the parsed value lies within the NumericUpDown's Minimum and Maximum, it becomes the Value. Otherwise the control falls back to its Minimum. Text that does not parse leaves the control alone. The logic is fine, but `i` reads like a loop counter, not a threshold, and it is shared across unrelated cases.

I'll rename `i` to `threshold` at its declaration and at every use. Declaring a fresh variable inside each case would also work, but it would repeat the declaration many times for no gain. A single method-level name keeps the current structure and only changes what it reads as. The method may use `i` in places I haven't rewritten yet. If so, the compiler reports the old name as undefined, so a full build tells me the rename is complete. Renaming the outer local also frees the name `i`, which C# currently forbids for any nested local. That doesn't matter today, but I should keep it in mind so I don't rely on it by accident.

In GTURT, `Item2Index` is computed as the raw mode minus 2 when the mode is above 1, and the raw mode otherwise. It is then copied into `mtip`, copied again, and overridden to 8 when the mode is 12. I'll drop `mtip`, apply the override directly to `Item2Index`, and assign that to `CB_Mode_GB_GTURT_MainSetting.SelectedIndex`. The mapping stays as the comment describes: 0 gives 0, 1 gives 1, 6 gives 4, 10 gives 8 and 12 gives 8. Without the override, 12 would give 10, so the override has to remain.

In GTFSC, the parsed `body[3]` is the table ID that indexes `READDATA_GTFSC_ITEM_LIST`. It is also written into the record's `tableID` field, so naming the local `tableID` makes that assignment read naturally. There is no clash with the field, because the field is always reached through the record. The node loop stays as it is. It still reads `body[9 + m + bodyIndex]` and `body[10 + m + bodyIndex]`, where `bodyIndex` grows by one each pass, which gives the step-of-two pairing from the comment. I won't add bounds checks on the table ID or node count here, because that would change behaviour, and this pass is strictly a rename.

The neighbouring forms are getting the same treatment: mask variables named for their masks, WMI queries named for creation and deletion, a PEO points string no longer called `CMD`. That work is separate and doesn't depend on this file. What matters here is that the form's fields, controls and the `READDATA_GTFSC_ITEM_LIST` contract are untouched, so callers need no changes.

Since nothing should change observably, tests should pin down the current behaviour. A threshold inside the range is applied. One outside the range becomes Minimum. Non-numeric text leaves the prior value in place. These cases apply to both GTEPS fields and all four GTAIS fields. For GTURT, the test should cover the mode-to-index examples, including 12 mapping to 8. For GTFSC, a reply with a couple of nodes should land in the slot for its table ID, with the right `tableID`, and with each node's value and percent taken from the correct pair of fields.